When subscribing or unsubscribing a vendor fails, the user sees the error message, but the vendor's subscription level is left at the new value anyway. This happens both on the vendor record in the list and on its matching entry in the global vendor list. The app then shows a subscription state that never took effect. After a failed subscribe or unsubscribe, both records should keep the level they had before the attempt.

In the subscribe handler, for each vendor not already in lbVenSub, the code first sets vendor.SubscriptionLevel to SubscriptionLevel.Subscribed.instance. It then finds the matching entry in ProductGlobals.Vendors by ID, which probably gets the same value, and attempts the subscription. On failure it shows message 18323 with the company name and does nothing else, so both records stay marked Subscribed. The unsubscribe handler has the same pattern with Unsubscribed and message 18324. Its only cleanup is removing the vendor from lbVenSub.SelectedItems so the while loop can advance. The level is set optimistically before the outcome is known and never undone.

I'll capture the level into prevLevel just before the assignment and restore it in each failure branch, on the local record and on ProductGlobals.Vendors[index]. The global entry is restored only when index is not -1, matching the existing guard. I'm not hardcoding the opposite level (Unsubscribed on a failed subscribe, and so on) because the previous value may be some other SubscriptionLevel, and a failure should be a true no-op. Moving the assignment after the call would be a bigger change, since the call probably depends on the level already being set, so I'll leave the ordering alone. In unsubscribe, the removal from SelectedItems stays in place after the restore. A test should force each call to fail and check that both the local and the global record still hold their original level. It should also cover the case where the vendor is missing from ProductGlobals.Vendors, and confirm the success paths are unchanged.